The downline game menu still opens the shop with the old "Money" currency, which no longer matches the Gold/Silver currency naming now used across the game. It should open the silver shop. Callers that have no scroll action should also be able to build the menu argument without passing one.

Today the fallback branch of `DownlineGameMenuWidgetArg` opens `WindowShop` with `com.VelteRel.CurrencyType.Money`. Elsewhere the currency names are being unified: `MoneyWidget` used to send Money to the Silver label and now uses Silver directly, and the dojo code moves from GOLD to Gold. So Money here means silver, and this call should pass `CurrencyType.Silver` so the shop opens on the same tab as before. Mapping it to Gold instead would change what the player sees. I still need to check other uses of Money or Coin in this file.

The constructor currently requires `showScroll`. Giving it a default of null lets menus without a scroll action skip it, and existing callers keep working. The risk is that any place that invokes the stored action must tolerate null, so I need to check those call sites and guard them. A test should confirm that the fallback opens the shop with Silver, and that a menu built without `showScroll` does not throw when the scroll path is taken.